The table-of-contents action in BobBuilder is hard to read because of cryptic names. The private helper class that pairs a heading's regex match with its accepted index and level is called just "M". Its collection is "ms", and the anchor markup string is "ancr". The attribute lookup also builds its pattern with a pointless empty verbatim string in front. Please clean these up so the code says what it means, with no change in behaviour. Generated anchors, numbering and the table of contents must come out exactly as they do now.

The action runs one regex over the document text to find headings. Each heading whose level is within Glob.Options.MaxHeadingForTableOfContents is wrapped in an object of the private class M, which holds a running index k, the Match and the level. The index only advances for accepted headings, so anchor names stay gapless. Those objects go into ICollection<M> ms. The code then walks ms in reverse to insert anchor tags, last heading first, so offsets from the original match stay valid. It walks ms forward again, with a Stack<int> of levels, to build the table of contents. Inside the edit loop, the anchor markup is held in a local named ancr. Tag.GetAttribute builds its pattern as @"" + attribute + ..., where the leading empty literal adds nothing.

None of this is a bug. The problem is only that "M", "ms" and "ancr" make the reader hunt for what they hold. I'm renaming the class to HeadingMatch, since it is a heading's match plus its accepted index. The collection becomes "accepted", which fits the comment that numbering counts only accepted headings. The anchor local becomes "anchor". I considered calling the class Heading, but it wraps a regex Match and the name should reflect that. The loop variable "m" is short-lived and scoped to each loop, so I'm leaving it. Dropping @"" from GetAttribute leaves the same string; the attribute name is still dropped into the pattern unescaped, as before.

The class is private and nested, so its declaration, its constructor, the collection declaration, the Add call and the forward loop are the only places to touch here. It is still worth a quick search of the project in case anything else refers to it, such as reflection or partial definitions. The ICollection declaration and the explicitly typed foreach have to change together with the class name. Reverse() on the collection should resolve exactly as it does now, because the element type changes and the collection type does not. Nothing else about the edit offsets, the offset adjustment or the count increments should move.

Because this is pure renaming, the tests worth having pin the output. A document with mixed heading levels, some above the maximum, should get anchors named with the prefix and four-digit index, numbered contiguously over accepted headings only. Running the action twice should not insert duplicate anchors, since existing matching tags are compared case-insensitively. The table of contents should nest the same way as before. GetAttribute should still find single- and double-quoted values case-insensitively.